In the legacy prototype, most mission content is a stub. The hub has no way to start the stakeout mission or read about it, and the grid has no stakeout slot. The treasure mission has no siphon or swap programs, so its data cannot be dug up, and the data is visible from the start. The trap mission has no connect, sever or firewall programs. The scan, warp and probe buttons are blank. Every enemy is the same stationary kind. Network duels need a frag mission to load. All of these missions should be playable with their real programs and enemy behaviours, so that tests can exercise them.

Right now `hubScene` lays out TUTORIAL, FRAG, TREASURE, TRAP and NETWORK six units apart. `stakeoutInfo` is only an empty child at y -48, not a panel with text and a back button. In `gridScene`, `missionTypes` holds frag, treasure, null and trap, so the stakeout index loads nothing, and there is no entry past trap for the duel. `legacyMissionPrefab` fills all four enemy slots with the same plain `Enemy` prefab, cached under the single key "Enemy". `fragMission` makes the scan, warp and probe buttons bare children. The trap mission is just `fragMission<TrapMission>`, and the treasure mission carries a visible `Treasure` and no programs.

The frag program on the grid is already built by hand: an AudioSource, a cost text above the button, `addToProgramInventory` false, cost 10, and a button sending "programClicked", plus a hidden CANCEL button. Every new program needs that same shape, so I'll pull it into a generic `gridProgram<T>` that names the GameObject after the type and returns the component. A separate `cancelButton` helper covers the programs that pick a target: frag, warp, connect and sever. The frag program then looks its button up by name instead of keeping the local reference. That keeps each mission builder short and the layout consistent.

For the hub, I'll tighten the spacing to five units so STAKEOUT and its "?" button fit between TREASURE and TRAP, and make `stakeoutInfo` a real `infoPanel`. The hub tests click by position, so the new coordinates matter: stakeout sits at (-16, -5). In the grid, slot 2 becomes `stakeoutMissionPrefab()` and the array grows to six entries. Slot 4 stays null and slot 5 is a frag mission for the duel.

The enemy prefab becomes `legacyEnemyPrefab<T>`, cached by type name, so `ClockwiseEnemy` and `HorizontalEnemy` get their own prefabs. None of the classes is aggressive, so the aggressive slot keeps plain `Enemy`. The network scene uses the same slots and must switch to the generic form too. The node prefab also needs `brightWarpSprite` now that warp exists. Warp only targets the dungeon's nodes, so on these missions it finds nothing, which I'll note in the doc comment rather than work around. There seems to be no probe class, so the probe is a plain `GridPiece`. The stakeout mission lays out the same prefab.

In the treasure mission, the data's sprite starts fully transparent so it is hidden until siphoned. The status prefab moves into a shared `treasureStatusPrefab` so the stakeout vault can reuse it. I'll add the siphon (`DigProgram`) and a `SwapProgram` whose treasure node is a `TreasureComputerNode` with `nodeType` Treasure. For the stakeout, the thief is the clockwise enemy. The vault keeps its SpriteRenderer on the root, because the mission colours that. It gets a steps text and a `StakeoutProgram`. The trap mission gains connect, sever (`DisconnectProgram`) with their texts and cancel buttons, and a firewall with a `Firewall` piece.

Tests should pin down several things. For treasure: the data starts invisible, and swapping under the player replaces the node with a `TreasureComputerNode` with the same links. The old node is destroyed and $10 is charged. The siphon then wins with the expected "The data is ours" text and total profit of money less 20. For stakeout: clicking (-16, -5) on the hub loads PlayScene with a `StakeoutMission` and the intro text. There should be exactly one vault and four plain probe pieces. Fragging the thief wins, and losing a vault loses.